Nothing currently exercises the game's ending against the shipped data. A save that has cleared the labyrinth should, on returning to the guild, play the shipped credits through to the end of that cut and record the ending as seen. Without a check, a break in the credits or the ending story could go unnoticed until someone plays the full game.

The shipped-data test class already drives real scenes with MainScene.Build, FrameLoop.Run and the game's own entry points, such as closing the title screen and starting a new game. I want one more scenario in that style for the ending. Playing the whole labyrinth inside a test is impractical, so I set up the state that probably decides the ending directly on the archive record from GetSaveData. That means marking OPENING_01 as a cleared cut and adding a ClearInfoData for QS_LABYRINTH. I then open the guild screen and let frames run, so the guild's own story logic picks the ending, not a direct call into the credits.

For the assertions, after 60 frames I expect exactly one CREDIT.CreditUIManager, and after another 200 frames two. That second count should show the credits advancing line by line, not just opening. I then run 600 more frames to reach the cut's end, check that FrameLoop.LastException is null, and check that ENDING is in eCLREARCUTIDs. Those frame counts depend on the credit timing, so if the pacing changes they may need adjusting.